Several production classes expose members that only the tests use, such as a settable rung flag and a clipboard clear helper. This widens the public API and lets tests push objects into states the application never produces. Production code should keep only what the application needs, and tests should rely on real behaviour.

In NothingChangesWhileTheProjectIsLockedOrTheUnitIsBusy, the test adds a POU, then casts the selected POU controller to IlLadderController. It sets IsInitTemplateFunctionBlocks on the first rung by hand and checks that AddNewRungCommandCanExecute turns false and then true again. That only compiles because the property has a public setter. I am making the setter private, so the rung alone decides when it is setting up template function blocks. The test can no longer force that state, so I drop the busy-rung part and keep the plain check that adding a rung is allowed.

ClipboardHelper.Clear only called SetData(null), and tests were its only users, so I remove it. The test calls SetData(null) directly to empty the clipboard before asserting that PasteRungsCommandCanExecute is false. The locked-project checks stay unchanged.

Other tests change in the same way. Probably UserDataHelper.FilePath is no longer redirected, so the settings tests restore the user's values in a finally block. Tests that used consumption.IoBusConsumption, BranchItems or LadderRowsCount now assert through PlcViewModel, LadderElements and RungHeight.